In the page code that builds the arrows purchase row, the local holding the newly created ArrowsButton is named `arrowClass`. The name is misleading: it suggests a type or category, not a button instance, and it reads oddly next to the `ArrowsButton` property it is finally assigned to. Anyone maintaining the currency and price logic has to stop and work out what it refers to. Please give the local a name that says it is the arrows button. Behaviour must not change: same label text, enabled state, click handler and layout.

The block builds a horizontal row for buying or taking arrows. It reads the count and the price from `ArrowsCountPrice`, creates an `ArrowsButton` from them, and wires `AddArrow_Clicked`. It sets the button's text one of three ways. If the price is zero, the text is a "Take" label. Otherwise it fills `CanPayInCurrencies` using `CurrencyHelper.CanPayInCurrenciesString`. If that list is empty, the button is disabled and priced in the first usable currency. If not, it is priced in the first currency the character can pay with. Each label also shows the remaining arrow count. Last, the instance is stored in the page's `ArrowsButton` property and added to the container. All of this goes through a local called `arrowClass`, and that name is the whole complaint: the object is a button, not a class.

I plan a pure rename to `arrowsButton`. I considered calling it `ArrowsButton` to match the property, but the type and the property already share that name. Using it a third time would make the assignment `ArrowsButton = ...` confusing to read. It could also make the right-hand side refer to the property itself, which would silently change meaning. A camel-case `arrowsButton` keeps the local apart from both and follows the usual C# convention for locals. Another option is to assign straight to the property and drop the local. That changes more lines than the naming problem needs, and it means reading back through a property for every text and enablement decision, so I'm leaving it out.

Every use of the old name has to change together. That covers the constructor line, the `Clicked` subscription, `HorizontalOptions`, every `Text`, `IsEnabled` and `CanPayInCurrencies` access in the three branches, the `ArrowsRemaining` interpolations, the property assignment and the `Children.Add` call. If I miss one, the build breaks. That is the useful property here: the compiler points out anything left over, and nothing else in the file should depend on a local variable's name. The `price` local, the comment about the two-entry list, and the `itemLabel` handling stay exactly as they are.

Since behaviour is meant to be identical, the checks are really regression checks. The free case should still say "Take (N remaining)". The unaffordable case should still be disabled and priced in `UsableCurrencies[0]`. The affordable case should still use the first entry of `CanPayInCurrencies`. The `ArrowsButton` property should still point at the very button added to the container, so the click handler can update it.